During a texture upload, the reported upload percentage overshoots 100 on the final partial pack. The log line clamps it, but the stored progress value does not. Once an upload finishes, the reported progress should be exactly 100, so that clients reading the upload info see a correct, bounded value.

Right now `alreadyUploadedPerc` is computed as countPacks times 181, times 100, divided by `CurrentLength`. That assumes every pack carries 181 values. The last pack is usually partial, so the product exceeds the texture length and the percentage goes above 100. Only the local `printPercentageUploadedDevice` used for the debug log is clamped to 100. The stored field, which is what upload info exposes, keeps the overshoot. The fix is to cap the uploaded-value count at `CurrentLength` before scaling it. That way the final pack yields exactly 100, and the intermediate values stay as they were. For example, 2 packs of a 500-value texture still give 72 from integer truncation.

I'd rather cap the value count than clamp the percentage afterward, because capping states what was actually sent. The existing log clamp becomes redundant but harmless, and the comment needs rewording. A test should upload a texture and, once the status is back to IDLE, assert that `alreadyUploadedPerc` in the upload info equals 100.